The reward for watching a video ad is hardcoded as 200 coins in several places: the shop's ad label, the shop's grant, and the settlement screen's text and grant. These copies can drift apart. The reward should be defined once, so the displayed amount always matches what is granted.

Right now ShopView writes the literal 200 into the Ok1/watchCoinsText label in InitAdView and passes 200 to GameData.ChangeCoin in the ad-success path. There is only a comment saying the two numbers should agree. GameSettlementView2 does the same thing: it formats the "FreeGetCoin" term with 200 in two spots and calls ChangeCoin(200) after a successful ad. If someone retunes the reward in one place, the label and the actual payout no longer match. I'll replace every one of these literals with a single shared constant, GameConstants.WATCH_VIDEO_OBTAIN_COIN. I prefer this to a per-view field because both screens need the same value, and it is a compile-time number with no reason to live in GameData state.

The behavior stays identical as long as the constant is 200. The StartTime reset and the Refresh calls are unchanged. GameConstants probably already exists, but I still need to check whether the constant is there or has to be added. A test should check that the label text and the coin delta after an ad both equal the constant in both views.